The config entry for the Pluripotent Larva restore recipe is exposed in code as `LarvaRecipe`. That name suggests any recipe involving the larva. The setting actually controls one thing: restoring a consumed Pluripotent Larva with an Irradiant Pearl. The field should carry a name that says what it toggles, so the code reads clearly and new maintainers don't misread it. The user-facing config key and its behaviour must stay the same.

Today `Plugin.LarvaRecipe` is bound to the "Restore Pluripotent Larva with Irradiant Pearl" entry, default true. Several places read it: the getter that builds or reuses the restore `CraftableDef`, and the prefix and postfix that temporarily change `canRemove` on `ExtraLifeVoidConsumed`. The name is vague because Zoea crafting in the same plugin is also about larva-style recipes. `RestoreLarva` matches the config text and the intent. I'm renaming only the C# field. The section "General", the key string, the default and the description all stay as they are, so existing config files keep working and users change nothing.

This is a pure rename, so every reference has to move with it. That covers the plugin class and the tests in `PluginTests`. Those tests set the value to true or false, and the one that turns it off resets it to true afterwards, so later tests don't inherit a disabled recipe. The existing tests should keep pinning the same things: with the option on, exactly one restore recipe appears, with ingredients consumed larva plus ShinyPearl; with it off, only the Hoof recipe is left; and the station offers the restore option for those inputs.